CoroutineStarter's wrapper does not work yet. Its field accessors, its coroutine methods (CoPerformKill and the others that take two FFGALNAPKCD arguments) and its parameterless Method all depend on native class, field and method pointers. Nothing ever sets those pointers, so a mod that touches CoroutineStarter reaches the runtime with empty handles and fails. I want the type to be usable as soon as it is first touched: its class registered and initialised, and every field and method handle it uses resolved. Then mods can read BlurAnim, bodyPrefab and BodyOffset and start its coroutines like they can with the other wrapped types.

CoroutineStarter already has the wrapper members. Method, for example, packs its arguments and calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr_Method_Public_Void_0 and the object pointer. The field accessors probably read through NativeFieldInfoPtr_BlurAnim, NativeFieldInfoPtr_bodyPrefab and NativeFieldInfoPtr_BodyOffset in the same way. Nothing in the class assigns those static readonly handles, and nothing stores the class pointer in Il2CppClassPointerStore<CoroutineStarter>. So every handle stays IntPtr.Zero, and each invoke or field access passes a null handle to the runtime. Anything that asks the class store for CoroutineStarter also gets zero.

Other wrapped types already solve this with a static constructor. CoroutineBehaviour2, TweenIterators and the nested EdgePoints are each getting one that looks up the class and runs il2cpp_runtime_class_init, and CoroutineBehaviour2's then fills in its handles. I'll follow that for CoroutineStarter. A lazy lookup at each call site would also work and is less code per type. But the handles are static readonly, so only the static constructor or their field initializers can assign them. The language also runs it before any static member is used, so there is no window where the handles are still empty. Keeping the same pattern also makes the wrapped types easier to review side by side.

In the constructor I first resolve the class with IL2CPP.GetIl2CppClass against "Assembly-CSharp.dll", an empty namespace and the name "CoroutineStarter". It is a top-level type, so GetIl2CppNestedType, which EdgePoints needs, does not apply here. Next I call il2cpp_runtime_class_init so the native static state is ready before a mod calls in. Then I resolve the three fields by their exact native names. Case matters, because bodyPrefab starts lower-case while BlurAnim and BodyOffset do not.

The methods need the most care. Seven coroutine methods share one signature: each returns Il2CppSystem.Collections.IEnumerator and takes two parameters of the type named FFGALNAPKCD. CoPerformKill is one of them; the others have names whose meaning is unclear. Because the signatures are identical, only the native name separates them. I have to pair each handle with its own name, or a call to one coroutine quietly runs another. Method returns System.Void and takes no parameters, so it gets an empty argument array. None of them are generic, so that flag is false throughout. If a type string is misspelled, the lookup probably returns zero instead of throwing, and the fault only shows up when the method is called. So the parameter and return type names need to match the runtime's names character for character.

The other wrapped types are getting the same treatment in this effort, which suggests the gap is widespread and not special to this class. For CoroutineStarter itself I see nothing more to change once its constructor exists. Whether every field handle it uses is declared still needs a quick check against the rest of the class. If Method and its siblings ever fail, a missing handle would be the first thing to look at.

A test should create a host CoroutineStarter and wrap its pointer. It should check that the class store for CoroutineStarter is non-zero, and that BlurAnim, bodyPrefab and BodyOffset read back values written into the host object. It should also stub at least two of the same-signature coroutines on the host. Calling each from the mod must then reach its own stub, which proves the handles are not crossed. A call to Method should reach its stub too, without raising an exception.